A local variable in the hash-terminated query path is named `raw_response` in snake_case, which breaks the C# camelCase convention the rest of the driver follows. Separately, another file has a redundant using directive for the namespace it already sits in. Tidy both without changing behaviour.

The method sends the command through QueryHashTerminated and stores the reply in `raw_response`. If IsUtcOffsetReadCommand matches, it flips the sign with InvertSignedResponse, logs the result under "Hardware.RxAdjusted" and returns it. Otherwise it returns the reply unchanged. The only problem is the local's name. I'll rename it to `rawResponse` at its declaration and at both uses. Nothing else in the method changes: the sign-flip comment, the branch and the log call stay as they are. A local's name doesn't leak outside the method, so no caller is affected.

In the other file, `using BELLELIX.Ascom.Telescope.LocalServer;` is redundant because the code already lives in that namespace, so I'll drop it. Because behaviour is unchanged, I don't need a new test. A build plus the existing UTC-offset round trip check, where a raw "+05" reply is returned as "-05", should be enough.